The "bridge" test command does not pass its text through unchanged. Runs of spaces, such as "hello  there", collapse to one space before the text reaches the bridge example. Callers need the exact text delivered so that messaging and tracking see what was typed.

The "bridge" case in Commands builds its argument by joining p[1..] with a single space. The tokens in p probably come from splitting the line on whitespace, so any run of spaces between words is lost. "bridge hello  there" therefore sends "hello there". The fix is to take the raw remainder of the command line: trim its leading space, skip past the command word plus one separator, then strip surrounding quotes as before. Re-splitting more carefully would not help, because once the line is tokenised the spacing is gone. Only the raw line keeps it.

The edge cases are the empty argument written as "" and the bare "bridge". The first still trims to an empty string and should still be refused by tracking. The second keeps the "hello" default. The test should send a double-spaced phrase and check that messaging and the tracking source both carry it verbatim. It should also keep the empty-value error check.